In the orbit-steering code, two spots store the parent's local-to-world matrix in a variable named as if it were a world-to-local matrix. That name suggests the opposite transform and makes the math look wrong to anyone reading or debugging the steering logic. Rename it so the name matches what it holds. Runtime behaviour must stay exactly the same.

Both the first-frame setup and the isFrist branch compute the next orbit point in the parent's local space. They then take transObj.parent.localToWorldMatrix, run MultiplyPoint on that point to get world space, and subtract transObj.position to get targetDic. The math is correct: a local point has to become world space before it is compared with a world position. The problem is only the name, w2l, which says world-to-local and contradicts the matrix it holds. A reader might "fix" it by swapping in worldToLocalMatrix and break the steering.

I'll rename it to l2w in both places. I won't change the matrix, because localToWorldMatrix is the right one here. I also won't fold the expression into parent.TransformPoint. That would work too, but it goes beyond a naming fix. Since w2l is local to each block, nothing else in the file needs to change. Behaviour is identical, so no new test is required. At most, an existing check that speedVector points toward the next orbit point should still pass unchanged.